The Session source file pulls in a long list of namespaces from the data layer and the document-services project that it does not use, including Enums, Models, Filters, Imaging, DocFactory, Exceptions, Profiling, Data and Spooling. This stale header hides the file's real dependencies and likely causes unused-using warnings or missing-namespace errors. Trim the header so it lists only the namespaces the file actually uses, with no change in behaviour.

This file sits in the Galtarix.CEBPM.ThinClient.DocumentServices.Session namespace, and its header imports a long run of namespaces. I believe many of them are unused by the file: the DataLayer.Api Enums, Models, Filters and Construction namespaces, DataLayer.Imaging.Models, and the document-services DocFactory, Exceptions, Profiling, Data, Data.Monitoring, Serialization and Spooling namespaces. Several of them may no longer exist in the project at all, which would make this a build problem and not just noise. The other files touched alongside this one show the same cleanup, with unused usings dropped and leftover JALBEVIA namespaces renamed to CEBPM, so I am treating this as one consistent tidy-up.

I keep the imports the file still needs. Those are ProtoBuf, the XML and runtime serialization namespaces, collections, CodeAnalysis, DataLayer.Extensions, Configuration, Reporting, Caching, Session, and the Utils alias. Before deleting each using, I check that no type in the file resolves through it, including attributes and extension methods, because those are easy to miss. The check is that the project compiles cleanly with no new unresolved-type errors. The existing session tests should pass unchanged, since nothing about runtime behaviour changes.